When a character is under another character's protection (it carries the protector's ProtectionSlave status effect), incoming damage still lands entirely on the protected target. The protector takes no share of it. The protection effect should split the damage: the protector absorbs the percentage given by the effect's value, and the target keeps the remainder. Sharing should not happen when the protector has dropped out, is dead, or is the target itself. Separately, copying buffs gathered from several targets needs a way to tell whether the same status effect has already been collected.

Right now the damage calculation in GameRule produces a single power for the affected target. Nothing checks whether that target holds a ProtectionSlave effect, so the protector set up by the protection skill never takes any of the hit. I want one step that looks up the takable ProtectionSlave effect on the target (from all effect containers) and reads its caster as the protector. It then turns finalEffectValue into a fraction with Mathf.Clamp01(value / 100). A value over 100 can't make the protector take more than the whole hit, and a negative one can't push damage back onto the target. If the share comes out at zero or below, I return without changing anything.

I want the protector's part to flow through the usual result pipeline, so I won't apply it directly. I copy the EffectPowerInfo and scale the copy's finalPower. I reduce the original epInfo by exactly that amount so the two parts add back to the original hit. The copy goes into a new CastPowerInfo aimed at the protector, with the affected target passed along and the flag set to mark targetIsProtector, and that gets appended to returnValue. I also log the split for debugging. Guard cases: a null protector, a protector that is the target itself (no sharing with yourself), DropOut, and IsDead.

For buff copying I also need a helper that reports whether the gathered list already holds an effect with the same statusEffectId. I still need to wire both helpers into the callers. A test should pin down several things: a 30% slave effect splits 100 damage into 30 and 70, a value above 100 clamps to a full transfer, and a dead or self protector leaves the damage untouched.